When a batch is saved and reopened under a German (de-DE) culture, a sample whose comment says "AMT=2,5" no longer comes back with an amount of 2.5. The user typed that amount in their own culture, so it should survive the round trip. Reading a batch file should keep every stored number intact and still honour what the user typed.

The CSV reader wraps the whole read in a `using (new StorageCulture())` block. That block probably switches the thread to the invariant culture so that the plain `int.TryParse`, `long.TryParse` and `double.TryParse` calls read stored numbers correctly. But the switch is thread-wide, so the property setters also run under it. When the Comment setter works out the amount from "AMT=2,5", it reads the decimal comma in the invariant culture, and the amount comes out wrong.

I will narrow the culture to the parsing itself. I drop the culture switch, keep the braces and add a comment saying why. The int and long parsers get `NumberStyles.Integer`, and the double parser gets `Float | AllowThousands`, each with `CultureInfo.InvariantCulture`. Setters then run in the user's culture. The DateTime path and the writer still need a look, so they don't depend on the switch I remove. Unparsable values still fall back to 0. A test under de-DE should round-trip that comment and its amount, a volume, a log time, and peak values compared at 14 significant digits.